The placeholder test level has start and finish pads, a checkpoint, a trampoline and a wall, but no propeller. That leaves propeller behaviour untested: it should start turning once the level is ready, hold still while the game is paused, and be back at its starting pose after a restart. The placeholder level should include a propeller so tests can check all three.

Level(n) builds the placeholder level along the z axis from Child calls, then runs Fill over every component. The trampoline already shows one pattern: its controller holds a reference to a child object, and that reference is wired by hand instead of being left to Fill. ControllerPropeller needs the same thing for its propellerHub, which is a child with a Rigidbody. So I create a "Propeller" child with ControllerPropeller, raise it to 1.5 and put it at z 15, past the wall. Then I give it a hub child and assign that hub before Fill runs. I still need to check that Fill does not overwrite a reference that is already set. If it does, the propeller would spin something other than the hub.

Adding a controller raises the level's part count and handle count from 6 to 7, so those assertions in the existing tests must change. The new test should pin down three things. At LevelReady the hub is at its start pose with no rotation, and a moment later it has moved. While paused, two readings taken two seconds apart are identical. After restart, AfterWorldReset finds the hub back at its start pose, and it turns again afterwards. To read this, the player command set needs a way to report a named object's world position and euler angles.